The ShikuchosonKbn column on the municipality data table is typed as a Boolean, but the municipality category it holds is a code value rather than a yes/no flag. It needs to carry that string code so the category is stored and read back accurately instead of being forced to true or false.

Right now the table constructor registers ShikuchosonKbn as a Boolean column, and the row's ShikuchosonKbn property reads it through NBool and accepts a Boolean in its setter. A "Kbn" field is a classification code, and collapsing it to true/false loses any value beyond two states. It probably also fails or coerces oddly when the stored code is text. I will change the column type to String and switch the property to return NStr of the cell and take a String in the setter. That keeps the same pattern the neighbouring string columns such as Todofuken already follow. The primary key on Todofuken and ShikuchosonName is unaffected.

Callers that assign or test ShikuchosonKbn as a Boolean will no longer compile, so every use still needs a look, along with any SQL mapping or schema that feeds this column. A test should check that a code string round-trips through the property. It should also check that a DBNull cell reads back through NStr without throwing.